When a star blows up, its scale-up does not grow smoothly and does not finish in roughly scaleBlowUpTime. The growth toward full size should ease in over about that configured time, so the blow-up animation looks smooth and its designer-set duration is respected.

In the else branch of the scaling logic in Star, a local `float velocity=0f` is declared before every call to `Mathf.SmoothDamp(scale, 1, ref velocity, scaleBlowUpTime)`. SmoothDamp depends on the velocity it writes back through the ref parameter carrying over from one frame to the next. Resetting it each call means each step starts from rest, so no momentum builds up. The curve is then not the critically damped ease it should be, and the time to reach the target has little to do with scaleBlowUpTime. That also changes when scale passes 0.9f, which is the point where the alpha fade starts.

I intend to keep velocity as a field on the component, next to the other scale fields, and drop the local. I'm not replacing SmoothDamp with Lerp, because the other branch already uses Lerp, and SmoothDamp is what gives a duration-based ease. One edge case needs checking. If a star can blow up more than once, or is pooled, velocity should probably go back to zero wherever the scale state is reset, and those spots still need a look. A test should confirm that scale reaches about 0.9 in roughly scaleBlowUpTime and rises monotonically without jumps.